Grappling and boosters misbehave in a way that depends on where the player happens to be. Releasing the grapple, with either the mouse or the key controls, and touching a booster both push the player by an amount tied to their position in the level, not just their speed. Horizontal swing and boost momentum also vanishes the moment the player lets go of the direction keys in mid-air. And a grapple point stays selected after the cursor or player has moved away from it. Boosts should scale only with velocity, airborne momentum should carry, and only points in current reach should be grabbable.

Right now both controllers, on grapple release, add an impulse of velocity times grappleBoost plus the rigidbody's position, and the booster adds (1,1) plus velocity times boosterSpeed plus position. The position term makes the push bigger the farther the player is from the origin, which is nonsense for gameplay. On top of that, every frame the controllers overwrite the horizontal velocity with movement.x times acceleration, so in the air with no key held, all horizontal swing and boost momentum is wiped to zero. Grapple point selection only ever assigns and never clears, so a point stays chosen after it leaves the assist or reach range.

The fix is to drop the position term from the release impulse and the booster force, and to set horizontal velocity from input only when grounded or when a direction is held. I prefer this to scaling or damping the old overwrite, because it keeps ground control exactly as it is and only stops erasing airborne momentum. For selection, I reset grapplePoint to null before the loop, so the choice is fresh every frame and "last in the list wins" still holds.

The tests have to follow. The Release helper now compares the whole velocity vector: with no key held, it expects the pre-release velocity, times 2.5 if boosted, minus one frame of Fall. Since momentum now carries, the swings before a boosted release hold D so the input sets a known horizontal speed. Then Release plays an empty frame with no key.

Other tests should pin the new behaviour. The mouse grapple test should hover the point and then click away from it, and expect no joint. The key test first walks into range and back out, and then checks that E does not grab. The booster test should assert the exact velocity, no longer just its sign. Vertical velocity should be 0.02 after one push, and horizontal velocity should be a plus (1 + 2a)/50. That probably reflects a boosterSpeed of 2 and a 50 Hz step, which I still need to confirm.